The private static field that holds the randomly picked mission type is called numMission. The name suggests a count or an index, but it stores a SOLTAZOTypeMission value. Readers misread what it holds. Give it a name that says it is the chosen mission type, with no change in behaviour.

Right now the static field numMission has type SOLTAZOTypeMission. The selection method sets it to type[UnityEngine.Random.Range(0,type.Length)] and passes it with IDgiver to SOLTAZOMissionGeneration.GetInfo. The "num" prefix makes it look like a number of missions or an array index. It actually holds the selected enum value, so anyone reading the code has to check the declaration to find out what it is. I'll rename it to missionType. That matches what it holds and reads naturally next to the type parameter and giverID. The field is private, so I only need to update its uses in this class. Within the class, those are the declaration and the two lines in the random-pick method, but I'll search the file for any other use before finishing.

Random.Range with integers excludes the upper bound, so every index from 0 to Length-1 can be picked. An empty array still throws. That behaviour stays as it is, because this is only a rename. There is no new behaviour to test. A compile, plus a quick check that the picked type still reaches GetInfo, is enough.